The start menu never opens the daily reward or the rate-me popup. Both controllers exist and work when called directly, but nothing in the game calls them, so players never get offered their daily coins or asked to rate. Our reward tests hide this: they build the popups by hand and call the controllers' static entry points themselves. Loading "StartScene" should offer the daily reward when it is due, and ask for a rating on every fifth visit. The tests should check this by loading the real scene, so they fail if the start menu stops doing it.

Today the daily reward test builds the "Daily Reward" prefab itself with a helper in the test file. That helper is a `Prefabs.Popup` that adds a Popup and an Animator and fills fields by reflection, plus a `Prefabs.Wire` for the buttons. The test then builds a bare canvas and calls `DailyRewardController.checkDailyReward()` directly. The rate-me test does the same kind of thing: it calls `RateMeController.showRateMe()` four times expecting false, then once expecting true. The start scene controller's start-up code resets the shop flags and calls `ExecuteOnMainThreadController.Init()`, but it never touches either popup. So the tests pass while the feature is dead in the real game.

The fix belongs in `StartSceneController`. It should call `checkDailyReward()` and `showRateMe()` as the menu starts, next to the other start-up work. I could keep the tests calling the statics and just add the calls, but then the tests would still prove nothing about the menu. I'd rather have them load "StartScene" through the scene manager and look for the controllers that appear.

For that to work, the popup prefabs must exist whenever the scene loads, not only when a test remembers to build them. So I'll register "Daily Reward" and "Rate Me" in `Scenes.Register`, beside "Background Music". The generic popup builder and the button wiring helper move into `Scenes` too, since the scene code now needs them. Other suites that built popups through `Prefabs.Popup` then switch to `Scenes.Popup`: the offer tests and the ads tests. The claim-button wiring in the reward tests uses `Scenes.Wire`. While moving the daily reward prefab, I'll also label both collect buttons and give each day's tick visible text, so the popup reads sensibly. `Prefabs` keeps only the scene-button helper.

The rate-me count is the edge case that matters. Every load of the start scene now counts as a visit, so visits one to four must show nothing and the fifth must show the popup. The test should loop over five loads and assert that no `RateMeController` exists before each one. Each load is followed by two engine steps. Probably one step is for the scene to load and start, and one is for the popup to appear. On the fifth visit the daily reward may open in the same frame, so the lookups must find each controller by type and not assume only one popup is up. The seven-day daily reward test keeps its bare canvas and calls the static directly. It only needs `Scenes.Register` so the prefab exists.

Other tests that load "StartScene" will now see these popups open. Any coin totals or object lookups they assert may change and need review. I'll run the whole suite rather than just the reward tests.

The renamed tests should pin down what players see. In the first, loading the start menu opens the daily reward, today's tick is shown, collecting pays out, and a video grants the next day. In the second, the rate prompt appears only on the fifth visit, shows "Enjoying the game? Rate it and get 500 coins!", and pays the rating reward once. Both also keep asserting that the engine logged no exceptions.